When the parent passes a small non-zero width, below one unit, the element discards it and uses its own current width, as if no width had been given. Only a true zero should mean "no width from the parent". Fractional widths need to be honoured so layouts stay exact. The nearby size-clamping code is also hard to read.

In the width-resolution path, the check truncates `width` to an integer before comparing it with zero. It then replaces it with `this.Width`, unless the element is in auto-size mode and has no valid auto size yet. The type of `width` is probably floating point. If so, the cast also treats any value strictly between -1 and 1, such as 0.5, as "no width". A tiny but real width from the parent is then silently overwritten. The comment above the check says the fallback is for having no width from the parent, so I compare `width` with zero directly. The auto-size flag condition stays as it is. If the type turns out to be integral, the cast was a no-op anyway, so nothing breaks.

A test should pin down three cases. A width of 0.5 survives. A width of exactly 0 still falls back to the current width. In auto-size mode without `ValidAutoSize`, a width of 0 is kept. Separately, in the clamp where the content box `mb` is limited to the parent's element area, the names `f1` and `f2` say nothing. I rename them to `viewSize` and `areaSize`. That block clamps width and height independently, and its behavior does not change.